The test suites each build clickable scene buttons in their own way. SocialTests has its own MakeButton helper. HomeTests has an internal Button helper, and MultiplayerTests has a private one. MainMenuTests and the gift buttons in SocialTests wire a Button and its callback inline and set `accion` by hand, sometimes as a string literal. Every copy does the same thing: attach a Button, attach the callback component, and set `accion` to the callback's name. The copies can drift apart. I want one shared way to make such a button that every test suite uses, whether the button sits under a parent path or is a new top-level object.

In this file, MakeButton creates a new GameObject with a MeshRenderer and optionally reparents it. It then adds a Button whose `accion` is the callback type's Name and adds the callback component. Elsewhere the same idea appears in other forms. HomeTests.Button uses Prefabs.Part at a path under a root. MultiplayerTests has a private Button bound to its menu. MainMenuTests, and GiftButtons here, call Prefabs.Part or Play.Child with the component types and then assign `accion` inline, sometimes as a literal such as "selectGift". The `accion` string is what ties a Button to its ButtonCallback, so a mismatch between copies would make a press do nothing. Having several copies is the real problem.

I'll put one helper on the shared Play class, next to Press, because every suite already reaches Play. It takes a parent GameObject, a path and the callback Type. When the parent is given, it goes through Prefabs.Part(parent, path, typeof(Button), callback), so nested paths such as "Menu Principal/Botones/Shop" keep working. When the parent is null, it creates a new GameObject named by the path with a MeshRenderer, a Button and the callback, which matches what MakeButton did for root-level buttons like bt_login_fb, bt_mail and bt_achievements. In both cases it then sets `accion` to callback.Name. I'm choosing parent-plus-path over MakeButton's Transform argument because most callers already hold a GameObject and the path form covers deeper nesting.

This choice has edge cases. MakeButton always added a MeshRenderer, but the parented branch now relies on Prefabs.Part, and I should check whether Prefabs.Part adds one. Press probably depends on a renderer or collider to find the button's bounds. The Share button needs daily.transform.Find("Botones").gameObject, and that Botones node already exists from the loop over Accept, Facebook and Twitter, so Find won't return null. In GiftButtons, the gift object is created with its letter child first, then made into a button by the helper, and then fetched again through Prefabs.Part to set `regalo`. That works only if Prefabs.Part returns the existing object at the path and adds the components to it, which the current code already assumes.

MultiplayerTests passed the components in the order callback then Button, and the shared helper passes Button first. Component order probably doesn't matter to the engine, but I'll watch whether any Awake depends on it. Calling the helper again on a path that already exists, as in bt_multiplayer after BotonParpadeante was added, has to add to that object rather than make a duplicate. That again depends on how Prefabs.Part behaves.

Beyond this file, I need to delete HomeTests.Button and the private Button in MultiplayerTests and point their callers at the shared helper with menu.gameObject. I'll also replace the inline wiring in MainMenuTests, including the splash Facebook buttons and the cup-select bt_accept that takes a callback type as a variable. Any other suite that uses MakeButton or HomeTests.Button also has to move over, or it won't compile.

The tests already check the behaviour: pressing each button must still run its callback. The login test pins this by checking for a pending Facebook session, the achievements test by the completed count staying at 2, and the ranking test by page movement. After the swap, every existing assertion should pass unchanged. A failure would point to a missing renderer or a wrong `accion`, not to game logic.